Several source files in the iOS design and shell projects carry using directives for namespaces they no longer reference, such as Infragistics.Models.Data.Observable, Infragistics.Prototypes.Keys and Infragistics.Prototypes.Model.Views.Types. They clutter the headers, trigger IDE "unnecessary using" hints, and make real dependencies harder to see. Clean these headers up without changing behaviour.

This file imports at least twenty Infragistics namespaces. Several of them probably go unused by anything in the file: Models.Data.Observable, Activation.Views.Interactions, Controls.Commands, Documents.Views.ToolBars.Indicators, Prototypes.EventArgs, Prototypes.Keys and Model.Views.Types. I'll drop exactly those and keep the rest, including System.Windows and System.Windows.Media. Deleting a using is only safe if no type still resolves through it, so I'll rely on the compiler and IDE analysis rather than guess. Extension methods need the most care, because removing their namespace breaks a call without any type name pointing to it.

The same sweep covers the other files, with the same caution for aliased directives such as DataObject. One shell file may actually need a new import, System.Windows.Controls.Primitives, and that needs a check. There is no new behaviour to test. A clean build of every affected project is the check, with no new errors and no new ambiguous-name warnings.